The tests for AddToDatabase cannot check the success path. They pass in a plain managed logger, and because AddToDatabase releases the logger as a COM object when it finishes, every run ends with a false result and a "Value must be a Com object" message. The tests therefore assert that failure. The console host has the same flaw: it also hands over a plain managed logger. The host should hand AddToDatabase a real COM logger, as an actual COM host would, and the tests should use that logger. Then a good ZIP returns true with its normal completion message, and the rejection paths can be checked by their real error text.

Today the test class defines its own ListLogger, a plain class that implements IRAAdd_HART_EDD_SvcsCallback and collects lines in a list. AddToDatabase uses it for logging without trouble. At the end, though, it releases the logger, probably through a COM release call, and that fails for a non-COM object. So AddToDatabaseExtractsEveryFileAndLogsIt has to assert `Assert.False(result)` and look for "Value must be a Com object" in executionInfo, and a comment points to the README for the reason. The path-escape test ignores the return value altogether. None of these tests shows how SolbeVan behaves when a real COM caller uses it.

The cause is on the caller's side, not in SolbeVan. A real host gives it an RCW, and releasing an RCW is legal. I would rather not change SolbeVan to skip the release for managed objects, because that would only hide the gap between tests and production. I also want to avoid registering a COM server just to run tests. Instead the host will build the logger as an IUnknown-based COM object. Its vtable is made of delegates for QueryInterface, AddRef, Release and WriteLogLine, and it is exposed through a ComImport class whose interface matches the callback, so the runtime wraps it as a true RCW. The host's console logger had the same problem, so the host's Program becomes public and offers this factory. The tests can then call Program.MakeComLogger with `lines.Add`, or with a no-op lambda, and the private ListLogger goes away.

There are edge cases inside the factory. QueryInterface must answer only for IID_IUnknown and the callback's GUID, and return E_NOINTERFACE with a null pointer for anything else, so the runtime's probes for other interfaces behave. It has to AddRef before handing back self. The delegates must not be collected while native code still holds their function pointers, so they are kept in a static list, guarded by a lock, for the life of the process. The vtable comes from AllocHGlobal and is never freed, which is acceptable for a short-lived host and for tests. The reference count is a captured local. I still need to check how the rest of the factory wraps the pointer.

The test project also needs a `using SolbeVanHost` and a reference to the host project, which I still need to confirm.

The tests should then pin down the real outcomes. A valid ZIP returns true, executionInfo equals "SolbeVan AddToDatabase() completed.\n", the extracted files are present, and the logged lines include the per-file extraction line and the final success line. An entry like "../outside.txt" now returns false, with executionInfo containing "outside of the DD file database root folder: ../outside.txt", and nothing is written outside the work folder. A missing ZIP still ends with "Error: ZIP File does not exist." as the last line and creates no database folder.